The task type classes under the workflow configuration actions refer to their service interfaces by a shortened name beginning with `Common.Core.Workflow.Tasks`. That name only resolves by chance, through C# lookup in the enclosing namespaces. The overrides should name the shared interfaces in `Meldanix.Common` without ambiguity, so the code still compiles and binds correctly if a namespace called `Common` turns up closer in the hierarchy.

Each task type overrides `GetConfigurationService`, `GetValidationService`, `GetDependencyService`, `GetConfigurationReportService` and, in some classes, `GetLicenseService`. The return types are written as `Common.Core.Workflow.Tasks.ITaskType…`. From inside a namespace such as `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions.BeginKey…`, the compiler looks for the first segment, `Common`, in each enclosing namespace outward. It only reaches `Meldanix.Common` at the top. If any namespace between here and there contains a `Common` (or a nested namespace is added with that name), the lookup binds there first. The override signatures then stop matching the base class, or fail to resolve at all. That is probably what is biting now, or about to.

I will write the full `Meldanix.Common.Core.Workflow.Tasks` prefix on every such return type. I'll do this here and in every other action class that uses the short form, so I need to search the project for all of them. I could add a using alias per file or use `global::` instead. Full qualification keeps each signature readable and self-contained, and it is still clear which assembly's interface is meant. The method bodies and the unqualified local service classes like `ConfigurationService` and `ValidationService` stay as they are. The check is that the build succeeds. A reflection test can also confirm that each override returns the `Meldanix.Common` interface types.